The app project currently does not compile, which also blocks the new unit tests for fuzzy search that depend on it. The startup code calls into a native loader entry point that no type in this file declares, one environment call may resolve to the wrong namespace, and an attribute sits on a field where C# does not allow it. The project needs to build cleanly and still load the Windows App Runtime at startup.

Right now the startup initializer in the UndockedRegFreeWinRTCS namespace sets MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY and then calls Common.NativeMethods.WindowsAppRuntime_EnsureIsLoaded, but nothing in this file declares that type under Microsoft.Windows.ApplicationModel.WindowsAppRuntime.Common. Whether another file supplies it still needs a look; since the build fails here, I'll declare it in this file: an internal static NativeMethods class in that Common namespace with a DllImport of WindowsAppRuntime_EnsureIsLoaded from Microsoft.WindowsAppRuntime.dll, returning int, with Unicode charset and ExactSpelling so the export name is matched literally. I keep the call site unchanged and the order intact: the variable is set first so it is already in the process environment when the load runs.

The SetEnvironmentVariable call uses an unqualified System.Environment while sitting inside a Microsoft.Windows.* namespace, where "System" can probably bind to a nested namespace such as Microsoft.Windows.System rather than the BCL. Qualifying it with global:: matches how every other reference in the file is written. Separately, DebuggerNonUserCode is applied to the __appProvider field, but that attribute's usage does not cover fields, so it is a compile error; I drop it and leave the GeneratedCode attribute. A test here mostly means the solution builds and the new fuzzy search tests run; at runtime, the native call should still happen after the variable is set.